The local variable in the string-to-float parser is named as if it counts zeros after the decimal separator. It actually holds the power of ten each fraction digit is divided by. Anyone reading or changing the parsing logic is misled about what it does. It should be renamed to match its role, with no change in behavior.

In `ToFloat`, `fractionZerosCount` starts at 0. When a ',' or '.' appears while it is still 0, it is set to 10. After that, each digit adds `(c - '0') / fractionZerosCount` to `res`, and the variable is then multiplied by 10. So it is not a count of anything. It is the divisor for the current fractional position: 10, 100, 1000 and so on. Its value being 0 also serves as the "no separator seen yet" flag. The name `fractionDivisor` says what the value is used for. I am keeping the trailing comment as it is.

This is a pure rename, so parsing results stay the same. The only thing to check is that every use inside the method changes together. Existing tests for decimal input with both separators should still pass unchanged.